The payment gateway operation history has no automated test showing that old records are pruned. Every call to a gateway such as Iugu, an invoice creation for example, leaves a row in the operations table, and pruning is meant to follow the configured retention in days. If it stops working, or deletes too much, nobody finds out until the table grows without limit or recent history disappears. We want a test in the site jobs suite proving that the cleanup job removes operations older than the retention window and keeps newer ones.

The site jobs test class already covers similar maintenance work. Its test just before this one checks that expired cloud signature sessions are removed from blob storage while live ones stay. The payment gateway operation cleanup job has no matching check. The job probably reads `OperationHistoryRetentionDays` from `PaymentGatewayConfig`, through the settings provider, and deletes through `PaymentGatewayOperationRepository`. That chain is what I need to exercise, and the exact resolution path still needs a look before I rely on it.

I'll use a real database instead of mocking the repository, because the deletion happens as a query, and a mock would not show whether the date comparison translates correctly. The setup creates a fresh database named "signer_gateway_operations", ensures it is deleted and migrated, and seeds two Iugu invoice-creation operations marked Succeeded: one 40 days old and one 5 days old. Retention is set to 30 days. Both dates sit well away from the cutoff, so small clock drift or time zone offsets cannot make the result flaky. I'm not testing the exact boundary here; a separate test would have to pin down whether the comparison is strict.

The service collection has to hold everything the job constructs through `ActivatorUtilities`: logging, localization, `IExecutionLocator`, a scoped `AppDbContext` factory, `ExceptionBuilder`, the repository, the config, empty settings descriptors, the settings provider and `ITimeService`. I run the job with `JobCancellationToken.Null` inside a scope. Then I read the ids back with `AsNoTracking`, so I see what is actually in the database and not the tracked entities in the seeding context. The test asserts that exactly the recent id remains. That catches both failures: the old row surviving, and the new row being deleted.